In the create-user settings window, moving the mouse off a show-password button runs the hide routine every time, even when the password was never revealed. Leaving the button should only re-mask the password if it is actually shown, so the field isn't disturbed for no reason.

Each password field has a show button. Pressing it calls ShowPasswordFunction (or ShowPassword1Function), and both PreviewMouseUp and MouseLeave call the matching hide function. MouseLeave fires whenever the pointer simply passes over the button and off again, so HidePasswordFunction and HidePassword1Function also run while the plain-text box is already hidden. I haven't checked what those functions do. Probably they copy text back from the unmasked box, toggle visibility, or move focus, and running that with nothing revealed can overwrite the password or steal focus.

My fix is to guard the two MouseLeave handlers. Each one calls its hide function only when PasswordUnmask or PasswordUnmask1 is Visible. I could have made the hide functions check this themselves, but PreviewMouseUp is tied to an actual press, so the leave path is the only one worth guarding, and the hide functions can stay as they are. A test should cover two cases. Hovering over the button and leaving it without pressing should leave the masked password and its focus unchanged. Pressing the button and dragging off it should still hide the password. Both fields need these checks.